Effect sounds across the game UI are played by passing bare integer indices (9, 10, 39, 40, 48, 54 and so on) to the audio controller. Nobody can tell which sound a call plays without looking up the sound table, and mistakes are easy to make and hard to spot. Every call site, including the win screen's star-count sequence, should say by name which effect it plays, and the sounds heard must stay exactly as they are now.

In GameWinControler, the win sequence calls PlayEffectSound with literal numbers. When curPattern is 0 it plays 9 and 40 at the start of the star count. Pattern 2, the gem weekly casual mode, plays 9. Any other pattern plays 10, and each "PlayEffect" animation event plays 39, before animCount is compared with StarCount. The same habit runs through many other controllers, with 48 as a coin sound on lock and pause screens, 54 on shop and rank screens, 53, 46, 25, 11 and 12. The cause is simply that GameMusicAudioContronler exposes no names for its slots, so every caller repeats the magic number.

I'll give the controller public static named indices, such as mSeClickBarPhone, mSeMoveCount, mSeClickBegin, mSeClickFF, mSeCoin and mSePoint. Then I'll replace each literal with the matching name, in this file and in every other caller. An enum would also work, but it would change PlayEffectSound's parameter type and force an edit to every caller at once. Named integer fields keep the signature as it is. The main risk is a mismatched mapping, where a name points at the wrong slot or two numbers are mixed up. A test should check that each named field equals the index it replaces, for example mSeClickBarPhone is 9, mSeMoveCount is 40, mSeClickBegin is 10 and mSeClickFF is 39. That way the sounds heard stay the same.